The upgrade window always asks a hardcoded production update address for the latest version, even in a dev, team or SAT build. Non-production environments therefore cannot test the upgrade flow against their own web service. The upgrader also still uses its own private copies of the caption and button controls and an old status enum name. These have since moved into shared projects, so the upgrader no longer builds against the shared code. The upgrader should follow the active configuration and compile against the shared libraries.

Right now GetLatestVersion builds its URL by joining a fixed production host to YXWebAPIConst.GetLatestVersion. Every build therefore checks production, whatever environment it runs in. The shared config already records the active environment in ObnorixCommonConfig.ObnorixConfigName, and the web base URL is probably in ObnorixCommonConfig.Config.YXWebBaseUrl. The fix is to keep the production host when the name is Prod and use YXWebBaseUrl for every other environment. I keep the production literal rather than relying only on the config value, so the shipped build behaves exactly as it does today. One thing to check is whether YXWebBaseUrl is filled in for every non-Prod environment, because a missing value would give a broken URL.

The controls the upgrader borrowed now live in shared namespaces. The button is under Obnorix.Controls.Buttons and the forms under Obnorix.FrontBase.Controls.Forms. The using directives need to change to match, and so does the fully qualified FrmCaption in InitializeComponent, since designer code names types in full. The HTTP status enum in Commons also looks renamed, from EHttpStatus.SUCCESS to HttpStatus.Success, so the success check has to use the new name. The project references probably need updating so these namespaces resolve.

A test should show two things. Under a non-Prod configuration the URL starts with the configured base URL. Under Prod it still points at the production host. The success branch should return result.Result only when the status is Success.